Several domain models use vague local names such as `list`, `obj`, `item` and `item1` in their validation and lookup code. This makes it hard to see what each collection or flag holds. These locals should get names that say what they hold, and behaviour must not change.

In this alarm model, `GetDependentProperties` builds a `List<string>` called `list`. When the property is "ExportData.Enabled" it adds "ExportData.WriteDataTo". Otherwise it adds the property name itself, then returns the list. The name `list` only gives the type, so I'm renaming it to `dependentProperties`, matching the method name. The same rename applies to the sibling alarm model and to the user-management overrides and helpers. In the recipe and user-defined-type models, `item`/`item1` become `found`/`recipeValueItems` and `list` becomes `variableTypeItems`, and in the device model `obj` becomes `choiceList`.

I'm keeping this a pure rename. I'm not adding a guard clause or changing the return type, so the override signatures and the branch on "ExportData.Enabled" stay the same. There are no edge cases beyond making sure every use of each local is renamed. Existing validation tests should pass unchanged. A test that pins the "ExportData.Enabled" → "ExportData.WriteDataTo" mapping would confirm nothing shifted.